The social window in the menu only offers log in and out buttons for the social networks. Where Game Center is available, players have no way to reach its achievements and leaderboards from there. They should be able to open either screen from that window, and signing in should happen first if they are not authenticated yet.

Today SocialWindow builds its list of buttons from the networks that are present. Those are Facebook and, where available, Google Plus. It stacks them under the title and adds the close button. Nothing in it touches Game Center, although PlatformServices.GameCenter exists and ServicesAvailability can probably say whether it is there. I plan to add a single row, only when Game Center is available. The row is a window named "GameCenter" holding two sliced buttons side by side, one for achievements and one for leaderboards. Putting the row into the same button list keeps the existing vertical layout. A click authenticates with the UI and then shows the screen only if sign-in worked. A cancelled sign-in simply does nothing.

The test checks the sign-in part and nothing more. It opens the social window from the options menu and asserts the player is not yet authenticated. It then clicks the first sliced button inside the "GameCenter" row and runs some frames, because the authentication is awaited. Finally it asserts that IsAuthenticated is now true. The test needs the Gui and Platform namespaces.